On Linux under Mono, the upload manager sometimes never picks up a transfer descriptor (.upl or .dnl) for a new file version. The folder watcher misses a file written right after its folder is created, so that transfer never starts. Every descriptor on disk should be transferred eventually.

Right now StartTransfer only calls StartTransfer for Download and then for Upload. Those work on whatever is already in _transferItemList, which is probably filled by the file system watcher's events. Under Linux the watcher misses a descriptor written immediately after its new version folder is created, so the item is never loaded. Rather than trying to make the watcher reliable, I'll have StartTransfer scan first. It will search ClientSettings.UploadPath for "*.upl" and ClientSettings.DownloadPath for "*.dnl", recursively. Any file whose name does not match an existing item's TransferFileName plus its extension goes to LoadTransferFileState.

The main edge case is a descriptor that is still being written. Loading it may throw, so I'll swallow the exception and let the next StartTransfer pass pick it up. I'll take a ToList snapshot of the missing descriptors before looping, because LoadTransferFileState probably adds to _transferItemList. The name comparison has to match how TransferFileName is stored, and that still needs a look. A test should write a descriptor into a freshly created folder and check that it gets transferred. It should also check that a descriptor already in the list is not loaded twice.